The lobby and player status test scenes are missing pieces that the real scenes have. The lobby builds only LobbySceneNGUI, with no chat window, so anything in the lobby that touches chat has nothing to work with. The player status scene has no status panel, so its phase, value, cap and growth-rate labels are never built. Tests that open the lobby or the status menu need these objects to run the real code paths without failing on missing references. Both builders should set them up the way the scenes do.

Right now BuildLobby makes a single LobbySceneNGUI node and activates it. Its doc comment says that is enough because its buttons send their handler names to it and it looks nothing up. That holds only for the scene component itself. The lobby also holds a chat window, GUIChatWindowNGUI, which repositions a UITable holding its first line label and creates a keyboard entry from a StringInput prefab. With none of that built, anything that reaches the chat window probably finds null fields. BuildPlayerStatus is in the same state. It builds the scene, the avatar and the job graph sprites, but not GUIPlayerStatusGrowthNGUI, the panel that shows phase, MaxHP, heal, action and agility along with their caps and growth rates.

For the chat window I want the nesting to match the real hierarchy. The Table node goes under the chat window, and the Label goes under the table, so the reposition has a real child to lay out. I assign m_table, m_firstLabel and m_stringInputPrefab (through FlowPrefab<StringInput>) directly, because they need that particular structure. The growth panel's thirteen font fields are flat labels with nothing nested under them, so FlowPlace covers them by name, the same way the other builders fill plain fields. Both new nodes have to exist before root.active is set to true, so their components start along with the scene.

This goes with the start tests, where a new OpenLobby helper now walks from the information window to the lobby and runs a couple of frames. The lobby button test and the new growth test both pass through these scenes. A test should open the lobby and the status menu and assert that no "Exception" messages appear in the debug log. Once the status panel is built, its labels should show the character's values.